Bulleted lists produced by the bullet group template come out wrong in the generated Word document. Each list item should be one whole paragraph with its bullet, and the bullet numbering each group sets up should survive the fields that come after it. Today items can appear without their paragraph wrapper, and numbering set up for one group can disappear when the next field is processed. I want every item emitted as a complete, correctly numbered paragraph, with each group keeping its own numbering that does not continue from other groups, so generated documents match the template.

Right now both ApplyTemplate paths take the element returned by ApplyBulletTemplate and pass it to result.AddRange. An OpenXmlElement is itself enumerable over its children, so AddRange adds the paragraph's child elements (properties, runs, content controls) to the result instead of the paragraph. The caller gets loose fragments rather than one list paragraph per item. The fix is to use result.Add so the whole element goes in. That applies to both the temp-document branch and the branch that uses WordDocument.

The numbering problem has two parts. CreateNumberingDocumentPart runs before every simple field, and it always assigns numbering1 as a fresh Numbering root. The existing comment admits this throws away anything already in the part, including the per-group instances that GetNewNumberingProperties clones. So a group's instance is gone as soon as the next field is processed. Separately, GetNewParagraph asks GetNewNumberingProperties to clone numbering id 2. The comment in BulletTemplate says the rebuilt definitions provide the base abstract numbering and instance 1, so id 2 is probably not there to clone. I will point the lookup at id 1 and check GetNewNumberingProperties to confirm it clones from the requested instance id.

For CreateNumberingDocumentPart I could drop the per-field call and set up numbering once. But the call order is tied to InsertField and the temp-document path, so I would rather keep the call and make it idempotent: assign numbering1 only when the part has no Numbering or has no NumberingInstance with NumberID 1. That keeps the base definitions present for the first lookup and leaves the clones alone after that. One edge case: the Any predicate reads ni.NumberID.Value, which would throw if an instance has no NumberID attribute. Parts we create should always set it, but a template that already has a numbering part might not, so that needs a look. Another case: a part that has instance 1 but is missing the matching abstract numbering will pass the guard and still be incomplete. I accept that for now. The comments in BulletTemplate and CreateNumberingDocumentPart need rewording so they no longer say the definitions are rebuilt or replaced.

Tests should check that ApplyTemplate returns Paragraph elements, one per bullet field, not their children. They should check that after several fields in two groups the numbering part still contains the cloned instances for both groups. Each group's paragraphs should reference a distinct NumberID, so numbering restarts per group. The numbering part should still contain instance 1.